The all-ranking popup's draw routine compares its booleans against a local variable that is always true. Examples are the popup-visible check and the network and message-box guard. This reads oddly and hides the intent. The conditions should read directly, with drawing and input gating behaving exactly as they do now.

In Draw_AllRanking a local `flag` is set to true and used only for comparisons. `gShowAllRanking == flag` means the ranking is shown. `NetProcessF.gNetProcessStart != flag && MsgBoxF.gShowMsgBox != flag` means mouse handling runs only when no network process and no message box is active. The variable never changes, so the comparisons add nothing except a reader's doubt about whether it might. The same pattern appears in the recover-AP popup and the settings screen, and I am cleaning those up the same way so the popups stay consistent.

I am replacing `== flag` with the bool itself and `!= flag` with negation. For plain bools these are exact equivalents, so the draw path and the MouseMove/MouseDown gating stay the same. I am not restructuring the condition or moving the input guard, because this is meant to be a pure readability change. A test would only need to confirm that input is still ignored while either gNetProcessStart or gShowMsgBox is true, and that nothing is drawn while gShowAllRanking is false.